Saving the coin balance is done in a roundabout way. The total is turned into text and then parsed back into a number before it is written to saved preferences. The displayed balance string also has a pointless empty string appended. This happens both in the upgrade/purchase screen and in the level-score screen. The wanted outcome is simpler, direct handling of the coin value, with the same saved and displayed results.

Right now, when a car is bought in UpgradeGui_page, `MenuPage.TotalCoins` is reduced by the vehicle price. It is then saved with `PlayerPrefs.SetInt(gameEnum.TotalCoins, int.Parse(MenuPage.TotalCoins.ToString()))`. That trip through a string does nothing useful. It costs an allocation and a parse, and it would throw if the text ever failed to parse as an int. The display string `AvailMoneystr` is built as `TotalCoins.ToString() + ""`, so the trailing concatenation is dead weight. The level-score screen saves coins with the same parse pattern.

I'll pass the value with an explicit `(int)` cast and drop the `+ ""` in both places where `AvailMoneystr` is set. The explicit cast leaves room for `TotalCoins` to be a non-int numeric type. I haven't confirmed its declared type, so that needs a look. If it is wider than int, a cast truncates or wraps silently where the parse would have thrown. I should check that that's acceptable.

The other file's save call gets the same treatment so the two stay consistent. A test should buy a car and confirm the stored `gameEnum.TotalCoins` equals the old balance minus the price. It should also check that `AvailMoneystr` shows the same number as before.